Saving an existing invoice from the Fees & Billing screen wipes out its description. This happens even when the user only changes something unrelated, such as the paid amount. An invoice that has a description but no notes shows that description in the notes box, but an edit there gets saved as notes and the description is lost. Invoices should keep their stored description when saved. Where the box shows the description, editing it should update the description. Billing records must not silently lose the work they describe.

When the fees form saves, it builds a fresh InvoiceItem from the editor controls. It sets Description to string.Empty and Notes to rtbNotes.Text. For an update, where _currentId is non-zero, this overwrites whatever description the invoice had. The form has no separate description field. From the comment I am writing, LoadIntoEditor puts the description into the notes box only when the invoice has no notes. So the same box means different things depending on the stored record.

I plan to look up the stored invoice in _all by _currentId. I then decide whether the box is standing in for the description: that is when the stored notes are empty and the stored description is not. In that case the box text becomes Description and Notes stays empty. Otherwise Description falls back to the stored value, or to empty for a new invoice, and Notes takes the box text. This mirrors the load rule. I prefer it to adding a description field to the editor, which would be a larger UI change. One edge case is a new invoice, where stored is null and the description stays empty as before. I should also check that LoadIntoEditor really matches the condition. While in these forms, I am also disposing the Pens in the Paint handlers and reusing one bold cell font.

The test inserts two invoices. The first has both a description and notes, and only its paid amount is edited. It must keep its description and notes and save the new paid amount. The second has only a description, and its box text is edited. The new text must be saved as the description, and its notes must stay empty.